Three dialog forms each build their own OK/Cancel button strip by hand. Each one makes a bottom-docked button panel and a Cancel button, and wires Enter and Escape. This copy-paste will drift as forms change. All dialogs on the shared base form should get this footer the same way.

Right now three forms derived from the base form repeat the same lines. One is an edit form under PrmGeneralForms.Edit, one is the data-object editor in BaseControls, and one is a small text-input dialog. Each creates a FlowLayoutPanel docked to the bottom, flowing right to left, 36 high. Each creates a Cancel button with DialogResult.Cancel and adds Cancel and then the caller's OK button to that panel. Each adds the panel to ToolStripContainer.ContentPanel and sets AcceptButton and CancelButton. Every copy is identical, so one protected helper on the base form that takes the OK button fits. The three forms keep creating their own OK button because each configures it differently.

Order matters. Each form adds its docked content before the button panel, and the helper must keep that order so docking and z-order behave as before. That means each form adds its fields, edit control, or text box and label first, then calls the helper. A check should confirm that Enter and Escape still trigger OK and Cancel, and that the buttons still sit bottom-right.